The customer screen no longer builds against the shared libraries. The input-check kinds in the common validation utility, the help form's caller identifiers and the mail panel's send modes have all been reworked into a new set of names. This screen still refers to the old ones. Separately, the unique name, customer name and customer kana fields are checked as alphanumeric only, which rejects ordinary Japanese names. The screen should compile again and validate each field with the right check. It should open its own help page, and its mail menu should open the payment-confirmation mail.

Today the customer form validates its fields through NyuryokuCheck.InputCheck, passing an InputCheckedKind for each field. The unique name, customer name and kana fields use アルファベットと数字, the postal code uses 郵便番号, and the three phone-style fields use 半角数字と記号. Email uses メールアドレス and the money fields use 数値. A character filter further down also calls InputCheck_種別 with 半角数字と記号 and drops any character that fails. The help button passes CallKind.FormMain. The 日報 mail menu sets the send mode to 日報リスト.

The shared enums have moved to a new naming scheme, and this file has to follow. Other controls are already being moved the same way: ctlImpBanking, ctlSetShiwakeFurikae and ctlNyukinShori now pass screen-specific help kinds such as impBanking, shiwakeFurikae and nyukinshori. The unique name check in ctlImpBanking now uses InputCheckedKind.None. So the mapping is mostly mechanical. 郵便番号 becomes ZipCode, メールアドレス becomes Email, and 数値 becomes Numeric. The phone, contact phone and FAX checks become Tel, with the same 32000 length limit and required flag as before. The help call becomes CallKind.kokyaku, which names this screen. I keep the call shape the same, with the label, text, required flag, kind, length and ref error string. I am only changing the kind argument.

Three spots are not purely renames. First, the unique name, customer name and kana checks. Under the new set I move them to None rather than to some alphanumeric kind. Customer names here are Japanese, so an alphanumeric-only rule was wrong for them, and ctlImpBanking already checks the unique name with None. The required flag and the 32767 limit stay, so an empty field is still caught. Second, the per-character filter. I map it to Integer, not to Tel. The loop works character by character and removes anything that fails, so Integer will probably strip hyphens and other symbols that 半角数字と記号 used to let through. I need to confirm that this field is meant to hold digits only before I settle on it. Third, the mail menu. I point tsm日報_メール_Click at 入金確認メール, because that is the mode this screen should open. I update the comment above the assignment. The later comment still calls the panel the 日報 panel, and I should look at that too.

There is an alternative: add aliases with the old Japanese names to the enums so that callers keep compiling. I would rather not. Other controls are already switching over, and having two names for one kind would blur which check actually runs.

Other callers of these APIs are changing too. chk金額情報 and checkDataGridViewData now take out parameters. The InputCheck call in ctlImpBanking passes out. The 登録ボタンイベントHandler delegate moves from inside ctlNyukinShori to the namespace level in ctlImpBanking. Every call in this file still passes ref str_Error or ref Str_Insert, so I need to check whether InputCheck and InputCheck_種別 now require out. If they do, these calls must change as well, or the file still will not build. I also need to search the rest of the project for any leftover use of the old kind, CallKind or mode names.

Tests should check the following. A customer name or kana written in kanji or kana passes, and an empty one fails as required. Postal code, phone, FAX and email values are accepted and rejected as they were under the old checks. The money fields still enforce their 7 and 8 digit limits. The filter keeps digits and handles removal correctly when several characters in a row are dropped. The help button opens the customer page. The mail menu opens the mail panel in payment-confirmation mode.